The section-code enum in Gestioni is being renamed from TipoGestione to CodiciGestione. The old name suggests a "type" of management, but the values are really section codes, the same codes stored in the CodGestione column of the user permissions table. UtenteAbilitazioni still refers to the old name in its public get/set methods for permissions and per-section flags, and in a comment. It needs to use the new name so the project compiles and reads consistently. Lookup behaviour must not change.

UtenteAbilitazioni loads the user's permissions into a DataTable and sets its primary key to the TableField_CodGestione column. GetCodAbilitazione, SetCodAbilitazione, GetFlagGestione and SetFlagGestione all take a section parameter typed as Gestioni.TipoGestione. They find the row with Rows.Find(CodiceGestione.ToString("D")), which means the enum's numeric value is used as a decimal string. A comment near the PrimaryKey assignment explains this convention and names TipoGestione. Once the enum is renamed to CodiciGestione in Gestioni, these signatures no longer resolve.

The fix is a straight retyping. Each of the four public members takes Gestioni.CodiciGestione, and the comment names CodiciGestione.ToString("D"). I am not adding a compatibility alias or an overload that accepts the old name. That would keep two names for one concept, and the point of the rename is to remove the misleading one. The lookup itself stays the same. Since ToString("D") depends only on the underlying value, I have to check that the renamed enum keeps the same member values as before. Otherwise rows keyed "5" and similar would stop matching, and permissions would silently read as missing. Code that should keep working without edits is the parameter name CodiceGestione, the Index and Valore arguments, and the flag-splitting logic.

Every caller across the project that passes Gestioni.TipoGestione.X to these methods needs updating, and so does any other reference to the old enum name. A search for TipoGestione should come back empty afterwards. A test should load a permissions table with known CodGestione values. It should then check that GetCodAbilitazione and GetFlagGestione return the expected results for a few CodiciGestione members, and that the set methods update the matching row.